The connect and disconnect test steps are duplicated, with slightly different signatures, across the test projects' Steps modules. Tests call them as Steps.Connect(ui) and Steps.Disconnect(ui). I want one shared definition that tests call straight on the UI driver, so the Mono disconnect workaround lives in one place.

Each test project has its own Steps module with a Connect and a Disconnect. One pair is written as extension methods and the other as plain module subs. Both do the same thing. Connect selects comboPort and clicks checkConnect, then waits for buttonWrite to become enabled. Disconnect clicks checkConnect again, then waits until comboPort is enabled and the stack no longer contains beginCommLoop. That wait exists because with Thread OFF the comm loop runs on the UI thread, and under Mono a window closed inside its DoEvents leaves Application.Run waiting. Keeping two copies invites drift.

I'm moving both into the Ui class as instance methods. Ui already has Select, Click, Find and WaitFor, so the steps need no ui parameter. They also don't depend on what each module defines. For the stack check I'll use Environment.StackTrace, which gives the stack as a string in one call. The default port stays 1, meaning COM1, the loopback plug. After this, the Steps modules drop both methods and I update every call site in LineTests, SerialTests and probably others to ui.Connect() and ui.Disconnect(). The existing connect and disconnect tests, such as ConnectLocksTheSettingsAndDisconnectUnlocksThem, keep covering the behaviour.